The vertex-list type that charting code hands to ChartMath.DrawPolygonEdges is called ArrayElement. Its two members are named Index and Items, though one holds how many points to draw and the other holds the point buffer. Every arc, bar and tick drawing routine has to set "Index" to a vertex count, and this keeps misleading readers. Callers keep the same behaviour but should read as what they do: a list of points, with a count and the points themselves. The meter arc renderer and the scale and bar drawing code should all use this clearer vocabulary.

Today the arc rendering routine declares a local RenderArray of type visuelembase.ArrayElement. Before it calls ChartMath.DrawPolygonEdges it fills two fields. Index gets the number of vertices: cnt(byr, GlobalContext) for an arc of type 4, or cnt plus 2 when a pointer adds two extra vertices at cir[cnt] and cir[cnt + 1]. Items gets the cir buffer. The names fight the meaning. "Index" suggests a position, but the value is a count, and the nearby comments already talk about "cnt offset points as its vertices". I have to translate that in my head every time, and that is where off-by-one mistakes come from.

The cause is only naming. The structure is a point list with a length, so I am renaming the type to PointList and its members to Count and Points. I could add Count and Points as aliases on ArrayElement, or just add comments at each call site. But aliases would leave two names for the same field, and comments would not fix the type name that shows up in every declaration. A straight rename is clearer. The behaviour must stay identical: the same values are assigned, in the same order, and passed to the same DrawPolygonEdges call with the same arguments. That includes the cast of cnt plus 2 to short, which I keep as it is.

Some things have to stay exactly as they are. Points holds a reference to cir, not a copy. The pointer branch writes its two extra vertices into cir and relies on the drawn list seeing those writes. In the pointer branch, Count is set before the extra vertices are written and Points after, so the rename must not reorder anything. The comment that cir must hold at least cnt + 2 entries still applies. The comments that mention "apoVerticies" describe other code and I leave them alone.

The rename reaches beyond this file. Every place that builds the old type has to move: the scale tick routines, the bar and line-style polyline code, and both the vertical and horizontal tick drawing. There, polyline.Index = 2 becomes polyline.Count = 2, and .Items becomes .Points. The definition of the type in visuelembase must change too. So must DrawPolygonEdges, whose parameter type and the code that reads these fields also need updating. I also still need to check for any reflection, serialisation or name-based lookup that depends on the old member names.

A test should pin down that rendering output does not change. For an arc of type 4 with a known cnt, DrawPolygonEdges should receive exactly cnt points. With a pointer, it should receive cnt plus 2 points, and the last two should match the computed tick-base coordinates. For a two-point tick, Count should be 2 and Points should be the same cir instance. Beyond that, compiling the whole project is the main check that no caller still uses the old names.